The side menu's battery and clock labels stop updating for good once the menu object is disabled. Showing the menu again leaves them frozen at old values. Hiding and reshowing the menu should resume the once-per-second refresh, so the clock and battery keep showing current values.

Right now the method that fills _DicUidByToggle also calls StartCoroutine(OnScheduleBattery()) once, at the end, and the comment there admits it. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. That method only runs once per component, so nothing restarts the loop when the menu is shown again, and the labels freeze. The clean fix is to move the StartCoroutine call into OnEnable. Every activation then starts a fresh loop, and deactivation already stops it, so two loops never run at once. I could instead keep it where it is and guard it with a flag, but that fails for the same reason the current code does. I will also update the summary on OnScheduleBattery: the first tick now comes one second after each enable, not after Awake, so labels keep their old text briefly.

A test should deactivate and reactivate the SideMenu, blank _lbClock, run about a second and a half, and assert the label is no longer empty.